The event job tests each enter the Classic7s machine from the lobby by hand, and they do it in slightly different ways. Each one waits for the card, clicks it, waits for the spin button plus its own extra condition, runs a couple of seconds, closes dialogs, and sometimes looks up the machine root. That sequence appears about seven times, so any change to how a machine is entered has to be repeated everywhere, and the copies have already drifted. I want one shared way to enter Classic7s, with each test keeping its own extra wait condition, and with the test behaviour otherwise unchanged.

Right now each test in EventJobsTests that plays a spin opens Classic7s itself. The usual form asserts Until the lobby shows "Card_Classic7s", clicks that card, asserts Until "SpinButton" is shown, calls GameRun.RunUntil(() => false, 2f) to let opening dialogs appear, and then calls GameRun.CloseDialogs. The copies differ in the details. The machine-event test also waits for "MachineEventTop". The tournament test waits for an active TournamentWindow and for user.HasTournamentStarted("Global500"). Two tests find the SimpleMachineRoot inside the wait predicate through an assignment side effect. Others call FindObjectOfType after the dialogs are closed. The weekly-leaders test skips the card wait because its earlier assertion already checks that "Card_Classic7s" is shown.

The repetition has a plain cause: each test carries its own copy of the same entry steps. The differences are all in the extra readiness condition and in whether the root is kept. So I'll write one static helper that takes an optional Func<bool> and returns the SimpleMachineRoot. It waits for the card, clicks it, and waits until the optional condition (if one is given) and "SpinButton" both hold. It then runs the two idle seconds, closes dialogs, and returns FindObjectOfType<SimpleMachineRoot>(). Tests that don't need the root can ignore the return value.

I could copy the root-in-predicate pattern, which makes the wait also require that the root exists. I'd rather not. The spin button being shown should already mean the machine scene is loaded. Looking the root up after the dialogs close is simpler, and the tournament and weekly-leaders tests already did it that way. The root may still come back null if the button shows before the root object exists. I judge that unlikely, and the next root.MainMachineView access would then fail loudly rather than quietly.

There are a few ordering details to keep. In the tournament test, `user` is taken from UserManager before the helper is called, because the lambda captures it. Before, it was taken after the card click, but the User instance shouldn't change from that. The intervention test keeps its Assert.Null check before entering. In the sweepstakes test the call stays inside its try block so that its cleanup still runs. In the weekly-leaders test, the helper's own card wait is redundant after the earlier assertion, and it's harmless. The condition passed in is evaluated in the same conjunction as before, so its timing within Until's 60-second default stays the same.

Nothing outside this file needs to change. Until is already a private static in the class, and the helper only uses GameRun, Program and UnityEngine, which the tests already use.

The tests themselves are the check. Every refactored test should behave exactly as before. The machine-event test should still find "MachineEventTop" clickable and see the 1,000 bet text. The tournament test should still see its window and the started tournament before the spin. The tests that spin and watch reels should get a non-null root. If any of them starts timing out on entry, the cause is probably the extra condition being moved into the helper's wait, and I'd look there first.